The reserve-address label screen ignores the level range the user enters. Searching a rua/prédio/apto range lists and prints labels for every AE address at every level. It should list and print only the addresses whose level is within the chosen start and end levels.

The query in FrmEtiquetaPulmao already limits rows by rua, predio and apto. Each of those uses an inclusive >= / <= pair fed by the numeric inputs, plus tipoender = 'AE', the deposito, the optional side clause and the ordering. Nivel is never in the WHERE, so nu_nivel_ini and nu_nivel_fin have no effect. A range with several levels therefore gives too many labels. I add nivel the same way as the others, with an inclusive pair. The simplest way is two more String.Format slots, {9} and {10}, appended after ordenacao. Renumbering the existing placeholders would risk mixing them up. The values are numeric control values, like the other bounds.

A test should insert two AE addresses that differ in level, plus an AP one. It sets both level bounds to 2 and expects one row in DataGridView1 and in dg_impressao. The printed ZPL should contain 000022 and not 000021.